When an exception is created under a non-invariant UI culture, the InvariantMessage meant to hold the culture-neutral text actually receives the localized text. The resource lookup follows the current UI culture, so it returns the same language as the main message. The invariant text should always be the neutral-culture string, giving logs and support a consistent form whatever language the user runs.

Each factory builds the exception with the localized resource property as its message. When the resource class's Culture is not the invariant UI culture, it sets InvariantMessage from ResourceManager.GetString with only the key. That overload resolves against the current UI culture. This branch runs exactly when that culture is not invariant, so it returns the localized string again, and the "invariant" copy duplicates the message. The FileConflict keys FileOfThisTypeWithSameNameAlreadyExistsInThisFolder and YouHaveAlreadyMadeChangesToAnotherVersionOfThisFile show this, and the same pattern appears in the Miscellaneous, Validation, FSINotFound, NodeManager, Messages and UserApproval factories.

The fix is to pass CultureInfo.InvariantCulture to GetString, which makes the lookup fall back to the neutral resources. Switching the thread culture temporarily would also work, but it is heavier and has side effects. I keep the guard, key and AddMetadata order as they are. Every factory using this pattern needs the same edit, including ones in files I have not opened yet. A test should set a non-invariant UI culture and assert that InvariantMessage equals the neutral-resource text and differs from Message where a translation exists.